The shape actors that build nested Talretec parameter sets for outline fill, shadow, glow and line-style fills use the placeholder names set1, set2, set3 and sub1. In these methods it is hard to tell which set is the parent, which is the fill-type child and which holds the colour. That makes the attach-then-dispose ordering and the ownership of the returned set hard to review. I want the variables and the related comments to say what each set represents. Behaviour must not change.

In OnToParameterSet, an outline-fill set is built with a kColorFillType fill set and a colour set from HwordParameterSetUtil.ToColorParameterSet. The fill set is attached under kOutlineFill and the colour set under kColor. Then the colour set and the fill set are disposed and nulled, and the outer set is returned. The doc comment says ownership of "set1" passes to the caller, and the inline comment explains the nesting in terms of set1/set2/set3. The names carry no meaning, so anyone checking that each child is attached before disposal has to trace the constructors. I'm renaming them to outlineFillSet, fillSet and colorSet, and rewording both comments to match. The constructor IDs, call order, disposals and return value all stay the same.

The same pattern repeats in sibling actors, so I'm renaming those in step. The no-fill outline actor passes its set to AppProperty.SetProperty. The shadow actor nests two kOuterShadowParam sets, which become shadowSet and outerShadowSet. The glow actor has a single child, now colorSet. The gradient-fill line-style method has sub1, which becomes fillSet. I considered pulling the repeated construction into a shared helper, but that would touch dispose semantics across several overrides. This should stay a pure rename. There's no new behaviour to test, so the existing tests only need to pass unchanged. A check that the returned outline-fill set still carries the colour under the expected item IDs would pin that down.